Custom keyboard shortcuts do not stick between sessions. When the shortcut editor opens, it is handed an empty settings location, so edits are not saved anywhere. On startup, shortcuts are assigned only from the ribbon defaults. Users want their edited shortcuts saved next to their preferences and reapplied whenever the program starts.

Right now the main window calls KeyboardShortcutHelper.AssignShortcuts with true, the ribbon's GetAllItems(), and a new KeyHelper, and no file location. The edit command builds EditKeyboardShortcutsViewModel with string.Empty as its first argument, followed by the de-duplicated searchable commands. Since neither side has a path, the editor's changes probably go nowhere and startup never reads them back. Both need to point at the same file. I'll get it from DeepSoilPreferences.GetKeyboardShortcutsSettingsFileLocation, fed with App.CurrentApp.preferences.PreferencesFileLocation, so the shortcuts file sits beside the preferences file. For AssignShortcuts I pass null for the argument before the path and leave the rest of that call untouched.

Working the path out from the preferences location in one place is better than hardcoding it in two spots that could drift apart. Edge cases: the file probably won't exist on first run, so AssignShortcuts should fall back to the defaults, and that needs checking. A test should save shortcuts through the editor and confirm that reassigning from the same location gives them back.